When creating a new BrasaRix project fails partway, leftover temporary database files (including their -wal and -shm companions) stay in the project directory. This clutters the folder and can stop the empty-directory cleanup from working. Failed creation should leave nothing behind.

The create routine checks that the target directory is empty. It then builds the SQLite database under a unique temporary name, databasePath plus ".tmp-" plus a GUID, and gives it the real name only after validation. When something throws, the catch block only calls DeleteCreatedEmptyDirectory. It never removes the temporary database or its -wal and -shm files. Those files also make the directory non-empty, so probably the directory cleanup then does nothing. The catch cannot delete them today because temporaryPath is declared inside the try block and is out of scope there.

My fix is to declare temporaryPath before the try and, in the catch, call TryDelete on the bare path and on the "-wal" and "-shm" variants, before the directory cleanup. Computing the name early costs nothing. If the failure happens before any file exists, TryDelete should simply be a no-op; I still need to check that it swallows missing-file and in-use errors. A test should force a failure after the temporary database is opened and assert that the directory ends up with no ".tmp-" files, or is removed entirely if we created it.